The EqualsByKeyAcrossSerialization test builds its own BinaryFormatter and MemoryStream round trip, duplicating a helper that already exists in ExceptionTests. Tests that need a serialization round trip should share one implementation, so the copies cannot drift apart and the test stays short.

EqualsByKeyAcrossSerialization fetches the CustomerCollection and serializes customers[2] with a BinaryFormatter into a MemoryStream. It rewinds the stream and deserializes a copy. Then it asserts that the copy equals the original and has the same hash code. ExceptionTests already has a generic RoundTrip<T> that opens the same way, with a BinaryFormatter and a MemoryStream. The round-trip logic therefore lives in two places. RoundTrip is private, so this test cannot call it.

I'll make RoundTrip internal and call ExceptionTests.RoundTrip from the test. That lets me drop the System.IO and BinaryFormatter usings here. Because customers is dynamic, I cast customers[2] to object. That way T is inferred at compile time and the result is the plain object the assertions expect. A separate shared helper class would also work, but reusing the existing method is the smaller step. The assertions stay as they are. The test should still pin down that a deserialized copy is equal by key and has a matching hash.